The helper that lights steering-sensitivity bar segments is called setOrangeColor, but it actually paints them green (0, 1, 0.17). The name misleads anyone reading or changing the pause-menu sensitivity code. The wanted outcome: the helper's name matches the green colour it applies, and segments look exactly as they do today.

The private helper sets the renderer material's "_Color" to new Color(0,1,0.17f), which is a green, yet it is named setOrangeColor. Two places call it. One is the branch that raises sensitivity: when cntSensitivity*2 is below trSensitivity.Length-1, it lights segment (int)(cntSensitivity*2)+1, adds 0.5, and saves "SteeringSensitivity" to PlayerPrefs. The other is the loop that restores the bar from the saved value, lighting segments 1 through cntSensitivity*2. The problem is only the name. The behaviour is correct and there is a setWhiteColor counterpart, so the fix is to rename the helper to setGreenColor and update both call sites.

I could instead change the colour value to a real orange so the name fits. But players already see green, and nothing suggests that look is unwanted, so I keep the colour and fix the name. The method is private, so callers elsewhere are unlikely. Even so, I should search the class for any remaining setOrangeColor reference or string lookup before building. A check only needs to confirm that the segments still render the same green after the rename.